When I pick the point-symbol or text insertion tool from the menu, the cross cursor shows on whatever control happens to have focus, and the click can fail if no control is active. The cross cursor should appear over the map view, where the insertion takes place.

Both menu handlers, puntoToolStripMenuItem_Click and the text one for testoToolStripMenuItem2, set ViewQ.tipo_selezione (4 for symbols, 3 for text), clear Select_flag, set inserimento_modo to 1, and then assign a cross cursor to this.ActiveControl. ActiveControl is whichever child currently has focus. That may be a toolbar or some unrelated panel rather than the map, so the cross appears in the wrong place. When nothing is focused, ActiveControl is null and the handler probably throws.

The user clicks on the map view, which this form keeps in formViewQQ, so that is the control that should get the cross. I'll set the cursor there, guarded by a null check, because the view may not be open yet. In that case the mode flags are still set and only the cursor change is skipped. The comment above the assignment should then say "map view". Other places that restore the cursor still need a look, because they may reset ActiveControl rather than formViewQQ. A test should check that the cursor on formViewQQ is Cross after each menu click, and that clicking with no map view open raises no exception.